In the business-layer managers, the hard-coded number passed to AuditManager when auditing inserts and deletes is named as a module id. It actually identifies the audited table, so the name misleads anyone reading or maintaining the audit calls. It should say what it means.

Right now AuditInsert and AuditDelete in the BankRecon manager each declare a local constant called moduleId, set to 61, and pass it to AuditManager. The value identifies which table the audit row refers to, not a module. The same misnaming appears in the BankReconDetails manager (62) and the BIRPrefixNo manager (12). The name is the only problem. The numbers are correct, and the comment "hard coded for the time being" still applies.

I'm renaming the local constant to tableId and leaving the values and call arguments alone, so behaviour stays the same. I'm not lifting the ids into a shared class or enum yet. That is a bigger change and touches every manager. AuditUpdate probably has the same constant and should be checked for consistency. No test is needed beyond confirming it compiles and the audit rows still record 61.